When a level places its game UI differently from level 1, the start sequence goes wrong in two places. If the energy panel waits below its resting spot instead of above, it slides further down before jumping into place rather than rising smoothly to it. And the starter particles that fly from the clock hand start from the middle of the screen instead of from where the hand is, which looks wrong whenever the hand is off centre. Both should follow the actual on-screen layout, and tests should hold them to that so other scenes can place their UI freely.

Two pieces of UI code in the start sequence assume level 1's layout. The energy panel's slide loop moves the panel down by `step` every frame, whatever side of its resting Y it starts on. It snaps onto the resting Y only on the last step. A panel parked below its target therefore drifts further down for the whole slide and then jumps up. I am changing that loop to move by the sign of the gap towards `_originAnchoredPosition`. The starter particles code has the second assumption. It turns the clock hand's viewport point from `_camera` into a world point on the main camera with only x and y, so the depth is zero, and then adds 1.5 along the camera's forward axis. That probably puts the start point at the view's centre no matter where the hand is. Passing a depth of 1.5 to `ViewportToWorldPoint` keeps the hand's screen position and still puts the particles in front of the camera.

This test file has to show both problems in a scene that differs from the example's level 1. Rather than write a new scene, I'll add a helper, `StartChangedLevel`. It registers level 1's scene index with a builder that runs `LevelScene.Build()` and then a caller-supplied change. It sets up a world with two non-AI players and `ForcedVoteWinner = 0`, and loads the scene. It then runs `Play.Until`, calling a `watch` callback every frame and pressing the vote player's button whenever `WaitingForInput` is true. It stops when the controller is ready and in `GAME_IN_PROGRESS`, with a 60 second limit and `Flow.Describe()` as the failure message. Tapping the draw is what moves the sequence past the vote, and watching every frame is what lets a test see the whole slide.

For the energy panel, the change sets `EnergyPanelNew`'s anchored position to (0, 50). The panel then rests 50 above its anchor and, as I read the start code, is parked at -100 until the start shows it. The test records the panel's y on every frame. It asserts that the panel reaches exactly 50 within 2 seconds, which holds because the loop snaps. It also asserts that -100 was seen, that some frame lies strictly between -100 and 50, and that no frame leaves [-100, 50]. The last check is the one that catches the current downward drift. The joined y values go into its message so a failure shows the path taken.

For the particles, the change moves `ClockHand` to local (6, 0, 4) so it sits away from the middle. In the watch callback I read `_starterParticlesGOE` and `_camera` off the `VotePlayerUICtrl` through `Example.World.Get`, which needs the `GOE` namespace for `StarterParticles`. The first time the effect exists, I record its viewport point on the main camera and the hand's viewport point on `_camera`. Recording only once matters, because the particles fly off toward the winner afterwards. Comparing against zero as the "not yet" marker is acceptable, since a real viewport point of exactly zero is unlikely.

The assertions come after the run. First I check that the hand really is off centre, with its x more than 0.1 from 0.5. Without that guard the test could pass against the old code by accident. Then the particles' x and y must each be within 0.02 of the hand's, and their viewport z must lie between 1 and 2, which pins the 1.5 depth.

Other fixes in this batch, the character customization scaling and weapon material, the tutorial pieces, and the menu page back button, are in other files. Nothing in this file depends on them.